Several test files each carry their own copy of the code that locates the repository folder (walking up from the test binary until Assembly-CSharp.csproj is found), the data folder, and the simulated press on a form element. Keeping those copies in step is error-prone. Each helper should live in a single place that the test files share.

In this test file, RepoFolder starts at AppContext.BaseDirectory and climbs parent directories until it sees Assembly-CSharp.csproj. Other test files repeat that loop almost verbatim, some of them as DataFolder returning the "data" subfolder. The per-frame input driver, Frame, and the press-at-centre code are pasted in several places too. I'll move these into one internal static class in the Tests namespace. Each file then picks it up with a using static directive, so existing calls like RepoFolder() and DataFolder() stay untouched. I prefer this over a shared base class because the tests don't otherwise share state or lifetime, and a static import needs no change to the test classes' declarations.

The loop itself stays exactly as it is, including its lack of a guard if the project file is never found. This is a move, not a fix. DataFolder is built on top of RepoFolder, so the logic exists only once. Each duplicate here would shadow the imported member rather than clash with it, so deleting it is what makes the shared copy the one in use. The existing tests passing unchanged is the check.